Winning a gold or experience challenge stage does not tell the server about the win today. The reward is not paid, the stage is not marked cleared, and sweeping is never unlocked. Clearing one of these stages should report the win with its dungeon type and difficulty, so the server can credit the player and the finish popup shows the result.

GameAPI already has a slot for the victory result: mDungeon_Fight_Victory, with a GetDungeon_Fight_Victory getter beside the Dungeon_Fight_Start pair. Nothing sends the request or fills that field, though. The gameplay panel has no way to report an SP clear, so the server never pays gold or exp and never moves the stage's state forward. I'll follow the existing request pattern: build a ListenPack with createListenPack, POST a dictionary with "dungeon_type" and "difficult" to ACTION_DUNGEON_FIGHT_VICTORY, and in the receive handler populate mDungeon_Fight_Victory through ApiGenerator.JSONPopulate. Writing a one-off call elsewhere would break the convention every other endpoint here uses. I still need to check that the action constant exists.

On the caller side, Gameplay_Main handles the Clear state for Coin and Exp stage types. It maps Coin to 1 and anything else to 2, and looks up the difficulty key from the dungeon list by stage_id. That lookup uses First and int.Parse, so it throws if the stage is missing. On failure the callback just returns. On success it refreshes Player_Item and Player_Me, then opens SPStageFinish. A test should check that the gold is credited once, that the stage state advances, and that sweep becomes available afterward.